When the party finishes a dungeon and takes the way out, the summary's Continue brings them back to the world map. Refunds and quest progress already come back with them. Items the party carried inside the dungeon, such as a sword, also need to end up in the company's storage, so that loot is not lost on the return.

The existing dungeon test enters the contract's dungeon and hands the party two tio_bandage through the console. It finishes the dungeon through the console's DungeonComplete and clicks the ExitDungeonUi button, and then checks three things after Continue: the scene is WorldMap, gold is above the starting amount, and the cellar-rats objective is SUCCESS. Nothing checks what happens to the items the party carries. The bandages are probably used up or refunded, so they say nothing about loot. I will give the party a tio_sword as well, because gear is the kind of item that should persist.

After returning, I'll open storage with the Canvas/SystemUi/Storage click. Then I'll assert that the GuildStorageScreen's FilterName reads "Total (1/", which means exactly one item is stored. I leave the capacity part of that text unmatched so the test does not depend on storage size. The count of 1 also means the bandages must not show up in storage, which pins down that only the carried gear lands there. I'll rename the test to mention loot. If storage does not get the sword today, the transfer on dungeon exit needs fixing too.